Under Mono on Linux, the SIAN export and the other file exports join the folder and file name with a backslash. The backslash ends up inside the file name, so files like the OPERREGI export never land in the company's SIAN folder; they are written next to it with a mangled name. Exported files should go into the configured folder, and the tests should check that they do.

The production code builds every export path by joining the folder and the name with a literal backslash. This covers pathsian with the OPERREGI name in view_esporta_sian, the ANAGFCTO export, and scambi.cee for Intrastat. Under Mono the backslash is an ordinary character, so the file is created as a sibling of the folder whose name contains a backslash. The MagazzinoTests export test copied that quirk on purpose, and its comment says so. Alongside the production fix, which switches those joins to "/", the test has to stop mirroring the bug and assert the real location. I build the expected path with IO.Path.Combine instead of repeating string concatenation. That way the test states the intent, "inside cartella", independently of how the production code joins paths.

File.Exists alone is a weak check. I assert that IO.Directory.GetFiles(cartella) equals exactly that one file, which pins both the location and the name and shows that nothing else was written there. The later test in the same class writes a fake sent file into the folder to exercise invio_sian handling. It must also use Path.Combine, so that the view code, now joining with "/", finds it. The other test files need the same correction.